The test setup for the panel simulators still has a temporary debug guard after login that throws an exception dumping App.Messages. It clutters the fixture. The setup should go straight to configuring the card-digit field and going online, and that field's purpose should be clear to readers.

Right now the setup registers two simulated panels (SIM1 and SIM2), calls App.LogIn() and stores the result in Main. It then checks whether Main is null or disposed, and if so throws an exception that starts with "DBG" and joins App.Messages. That check was a diagnostic aid for finding out why login failed. It isn't part of what the fixture is meant to do, and the "DBG" prefix marks it as temporary. I'm removing it. Next the setup writes "8" into textBox32 and clicks buttononline_Click.

Without the guard, a failed login probably surfaces as a failure inside App.Get when Main is null. That's acceptable for a setup step, though I should still check that App.Get reports a missing form clearly. The name textBox32 doesn't say what the field is, so I'm adding a trailing comment saying it holds the card digits on the data page. The tests still need to confirm that login succeeds and that the online step is reached with the card-digit value set to 8.